The asynchronous TCP client (IpAsyncClient) cannot connect to an IPv6 address such as "::1": it always fails, and the error it reports does not help. A socket that is still connecting, or that dropped without being noticed, is also not cleaned up on Dispose. Stale receive callbacks from an earlier socket can stop a newer connection. It should connect over IPv6, clean up reliably, and survive reconnects.

Today StartClient builds the socket with AddressFamily.InterNetwork whatever the target is. An IPv6 endpoint then cannot connect at all. The fix is to take the family from IPaddress.AddressFamily, not to add a separate IPv6 setting. In the connect callback, EndConnect runs only when client.Connected is already true. So a failed connect never calls EndConnect, and its exception, which would land in LastError, is lost. I'll call EndConnect first, so a failure throws and gets reported. Dispose also skips StopClient unless _client.Connected is true. That leaks a socket that is still connecting or that went down without being noticed, so it should check only for a non-null _client.

The receive callback calls StopClient on a zero-byte read or a SocketException. If the port has since moved on to a new socket, an old callback would tear down the live connection. I'll do that only when the callback's client is still _client. I should still check that StopClient copes with a socket that never connected. The test should open a TcpListener on IPv6Loopback and connect to "::1" on its port. It should wait for Connected, passing LastError as the failure message, then dispose the client.